Every unit test class carries its own copies of the same small helpers: reading a unit's main data component, stepping the engine until a condition holds, working out health lost, and asserting the run logged nothing. The copies have drifted. They have different names (Clean, NoErrors, RunUntil, Until), and some classes fail on any log line while others let lines starting with "warning" through. I want these helpers defined once and shared by every test class, with a single strict rule for a clean run. Warnings should count as failures everywhere, so all classes judge a clean run the same way.

Right now FlierCasterBossTests defines a static Dw that fetches Data_单位主属性Dw from a GameObject, and a Clean method that asserts Engine.Logs is empty. Almost every test ends by calling Clean, and so does the 执政官FirstStrike helper partway through. The other test classes hold near-identical copies. EffectMeleeUnitTests has Dw, a RunUntil loop and its own Clean. ChargerAndSweeperTests has Dw, Lost, Until and NoErrors. RangedAttackerTests has Until, Dw and NoErrors. EconomySupportWallTests and GameModeTests each have a NoErrors, and ShooterTests has a Dw. The stepping loops are the same in every class: advance by Engine.FrameDeltaTime, call Engine.Step, and return true once the condition holds.

The trouble is the drift between copies, not the duplication alone. Clean in this file and NoErrors in ChargerAndSweeperTests use Assert.Empty(Engine.Logs). The NoErrors in EconomySupportWallTests, RangedAttackerTests and GameModeTests instead uses Assert.DoesNotContain with a filter that skips lines starting with "warning". So the same idea, "the run was clean", means two different things depending on which file a test lives in. Someone reading a failure cannot tell which rule applied without opening the class.

My plan is one public static class, TestRun, holding Dw, Lost, Until and NoErrors. Each test file pulls it in with `using static TestRun;` so the call sites stay short and read as before: Dw(x), Until(...), NoErrors(). I considered a shared base class for the tests. With xUnit that adds inheritance for no gain, and `using static` keeps each class free of a parent. I am keeping the name Until rather than RunUntil, because most files already use it. I am also keeping NoErrors rather than Clean, since it says what is being checked. The call sites in this file and in EffectMeleeUnitTests need renaming to match.

For the log check I am choosing the strict form, Assert.Empty(Engine.Logs), and documenting it as "no error, exception or warning". Dropping the warning filter is the one real change in behaviour. Tests in EconomySupportWallTests, RangedAttackerTests and GameModeTests that quietly passed while warnings were logged could start failing. I still need to run those suites and look at any warning that appears. Each one is either a real problem to fix in the game code, or a sign that the strict rule is wrong for that scene. I do not want to keep the filter just to avoid finding out.

Some helpers stay local because they belong to one file. Place and Played here are specific to this class. So are Field in ChargerAndSweeperTests, Duel in EffectMeleeUnitTests and Kill in GameModeTests. ShooterTests has a Loss that takes a GameObject rather than the data component. I am leaving it alone for now and only dropping its Dw, since the shared Lost has a different signature. After the shared Until replaces them, the `using System;` lines that existed only for Func may no longer be needed. That is harmless either way. Other test files not listed here probably carry the same copies and need the same treatment. I will search for local definitions of Dw and of the log assertion.

No new test is needed for the helpers themselves. The existing tests should pass unchanged apart from the renames, and any new failure should come only from warnings that the stricter NoErrors now catches. That tells me exactly which behaviour the consolidation exposed.